In the AlphaTrade monitor code, a field and a helper method have meaningless names, so anyone reading how monitor items are stored or reset before copying has to trace their use. They should get descriptive names, with no change in behaviour.

Today SetHoldMonitorItems stores the passed ObservableCollection in a field called XqXdtVVwAg. In the loop over item.BuyingMonitor.MonitorItems, each ATTradeMonitorItem is cloned, passed to X9wDfeyRPt, and then added to TargetMonitorItems. Neither name says what it holds or does. From the call site, X9wDfeyRPt probably resets parameters on the fresh clone, so I am renaming it ResetParams. I am renaming the field _allSellMonitorItems, which probably fits how it is used elsewhere, though it is set from a method called SetHoldMonitorItems, so I want to check that pairing before settling on the name.

This is a pure rename, not a restructure. Both the field and the method are almost certainly used elsewhere in this partial class and in other files, so I need to rename every declaration and reference together, for example with the IDE's rename refactoring, not text replace. A build proves the references resolve. Existing behaviour tests, such as checking that cloned items reach TargetMonitorItems with their parameters reset, should pass unchanged.